The generated Equals overrides in the SoundGraph plugin types call the casted argument `type`. That reads badly because "type" suggests a Type object rather than the other instance being compared. It is confusing in code people read often, and it clashes with the naming used elsewhere in the SDK's generated classes. The local should get a name that plainly means "the instance being compared against". Behaviour must not change: the same fields are compared, in the same order, with the same operators.

Today `SoundGraphPluginConnection.Equals` and `SoundGraphPluginInfo.Equals` check for null and run an `is` test against the class. They cast to a local called `type` and compare each field with `!=`, returning false on the first mismatch. For the connection that means Context (a PointerRef, using its own operator), ConnectionParamBaseIndex, SignalIndexAndConnectionInfo, VoiceIndex and PluginIndex. For the info it means Id, EnableAttributeReadMask, ConstructParamCount, ConstructParamsIndex, ConnectionIndex and OutputChannelCount. The logic is fine. The problem is only the name: in a comparison method, `type` reads as a System.Type or a type tag, not as the other operand.

I'm renaming the local to `other`, the conventional name for the comparand. I'll keep the `is` check followed by a cast as it is. I could switch to pattern matching (`obj is X other`) or to an exact GetType comparison, but the comment in the connection's Equals explicitly records that exact type is not required and that a subclass passes the check. A GetType comparison would change that contract. Pattern matching would be a structural change in generated-style code that otherwise uses the cast form. Keeping it to a pure rename avoids any behavioural risk. The field order and the early-return structure stay the same.

This is part of a wider readability pass. Related files get similar cleanups, such as inlining the FNV prime in the GetHashCode implementations, so other generated Equals methods probably still use `type` and need the same treatment. I'll check for that. Nothing new needs a test, because the semantics are unchanged. Existing equality tests, if there are any, should still pass. One worthwhile check is that a subclass instance with matching fields still compares equal, since the comment relies on that.